The Eurocode wall calculation does not line up with the shared load and method vocabulary. It refers to a serviceability equilibrium option, soil load types and load natures that do not match how loads are actually classified elsewhere, for example in the anchor-as-load builders and the partial factor selection. It also passes a serviceability flag to the stress generator under the wrong parameter name. As a result, the code does not build against the current definitions, and the Kranz surcharge filters would not pick up the permanent unfavourable loads they are meant to. These references need to follow the project's real classification.

This class builds the serviceability wall in two places. It creates a Generator with a fresh SlsWallElementItems list, and it later recalculates SlsPartialFactors.GammaPb by either moment or horizontal force equilibrium. It also turns Boussinesq and Caquot surcharges into Kranz inputs. In each place it uses names that do not fit the current definitions. The Generator call passes a named argument isStaticCalculation. The method check compares against EnumSlsEquilibriumMethod.MomentEquilibrium. The Kranz filters test Type == SoilLoadsType.Boussinesq and Nature == LoadsNature.Permanent.

The other load code shows the classification in use. Anchor loads are now built with Type Permanent and Nature Unfavorable. Partial factor selection branches on Type == Permanent and then on Favorable or not. Dead weight is typed Permanent. So "type" means permanent as opposed to something else, and "nature" means favourable or unfavourable. Boussinesq is the kind of load, not a value of the type. I will rewrite both Kranz filters as Type == Permanent && Nature == Unfavorable, and use ByMomentEquilibrium for the equilibrium choice.

I could loosen the filter to accept any type, or add a separate kind field. But the surrounding code already uses this pair of values for "permanent unfavourable", so matching it keeps the Kranz selection consistent with how those loads are factored. A favourable or non-permanent surcharge should still fall through to whatever the method returns after the if. I should check that this fallback is right for Kranz. The IVal assignment inside GetKranzBoussinesqLoad tests the same type condition that the enclosing if already guarantees, so it always ends up as 1. Today's version behaves the same way, and I will keep the assignment as it is.

The Generator argument needs more care. Renaming isStaticCalculation to considerDeltaA compiles only if the constructor really has that parameter name. Passing false must also keep the intent for the serviceability run, which is not to add the delta-a term. I need to read the Generator signature and its use of that flag to confirm this. I also need to check that no other caller still uses the old name.

Tests should pin down the Kranz conversion. A Boussinesq load with Permanent and Unfavorable should produce Zp, Xp, Lp and Q taken from Z, A, L and Q, with IVal equal to 1. The same load marked Favorable should not be converted. The Caquot path should set Q0 and IVal to 1 only for permanent unfavourable loads. A serviceability case run with ByMomentEquilibrium should recompute GammaPb through the moment routine, and any other method should use the horizontal force routine.